When a borehole or rename-station note contains a line break, the exported file gets a broken record. Those notes are written a second time on a '§' line, and the break splits that line and corrupts the output. Such notes should stay on a single line, as other note text already does.

For notes of type TNoteCaveGPSBoreHole or TNoteCaveRenameStation, the writer first emits the main record from the StringBuilder. It then clears the builder by setting its Length to 0 and writes a second line made of "§" followed by note.Note, terminated by CR. The existing comment says it plainly: the main record's note text goes through NormalizeNewlines, but the '§' line takes the raw note. Any CR or LF inside the note therefore ends that line early, and whatever reads the file probably sees the rest as a bogus record.

The simplest fix is to route the second line through the same NormalizeNewlines helper. That keeps both copies of the note identical and avoids a second escaping rule. I also need to update the comment so it no longer describes the bug. A test should export a borehole note and a rename-station note whose text contains line breaks. It should check that the '§' line holds the normalized text with no embedded breaks. Ordinary single-line notes should come out unchanged.